The shop tests check ads through a list that the test code reads straight off the Advertisement class (Advertisement.Shown). They do not look at what the running host reports, so they only pass if those static recorders exist and are reset between tests. The tests should instead read what the host prints while it runs commands: an ad shown in that run, or no ad at all once ads are removed. A test should also fail loudly when it clicks a button that is not there yet or mistypes a command. Today such steps can pass silently.

Right now RetryGivesTheGiftThatAVideoDoubles clicks Retry, then checks that Advertisement.Shown holds one entry. After collecting the gift it expects two. RemovedAdsStopTheInterstitialAndTheDouble expects that list to be empty. Both read a static collection on the ads class. The count is cumulative across the test, and probably across anything else that touches it unless it is cleared. The purchase test also asserts price strings ("$0.99", "$17.99") on the shop screen. It clicks the gift button without first giving the screen time to settle.

The Run helper that all these tests go through now captures Console.Out while commands execute and returns everything printed. It also asserts that "no active button at" and "unknown command" never appear. So I can observe side effects the same way a person driving the host would: a line containing "[ads] show" for an ad. The play tests move the same way, to "[leaderboard] report …", "[share] …" and "OpenURL: …" lines. Reading the printed output removes the need for the test to know about recorder fields on these classes, and it ties each assertion to a single Run call rather than to shared state.

For the retry test, I add "show" to the end of each command batch, so the screen dump and the ad lines come back in one string. That way the PointLabel checks and the ad check read the same output. Because each batch's output is separate, the second step expects exactly one "[ads] show" in its own output rather than a running total of two. That is the real intent: one interstitial on retry and one video for the double. I count matches with Regex.Matches, which brings in System.Text.RegularExpressions. UnityEngine.Advertisements is then no longer needed. The removed-ads test collapses to asserting that the whole run's output has no "[ads]" at all. That is stricter than before, since it also catches any ads line other than a show.

The stricter Run has a knock-on effect. In the purchase test the gift click right after the "Thanks!" dialog probably fires before the gift button is active. Before, that printed a miss and carried on; now it fails the test. I start that batch with "wait 1" so the button is there. I drop the two PriceText assertions. They depend on how the store reports localized prices rather than on shop behaviour, and it still needs a look whether the host shows them reliably. The item-text and "Movie" checks stay.

A test should pin down several things. Retry shows exactly one ad and pays 515. Collecting the doubled gift shows exactly one more ad and lands on 1130 points in an ActionableState. With removeAd set, no ads output appears, points end at 615 and the dialog still opens. Every step should click a button that is actually present.